On the page for adding people to a communication, the confirm button reads "Add members". That is a poor fit for a screen where the user ticks people in a checklist. It should read "Add selected", so it is clear the button acts only on the ticked entries. The "Creating" text shown while confirming should stay as it is.

Today the view builds one tappable label per shown user. Each label has a "[x] " or "[ ] " prefix taken from model.SelectedIds, and tapping it dispatches Message.Toggle. Under the labels sits a button whose text is Localization.Resources.CreateChannelPage_Creating while model.Confirming is true, and the literal "Add members" otherwise. Pressing it dispatches Message.Confirm. The wording is the problem: "Add members" does not say that the action covers only the checked rows. Since the list is a multi-select, "Add selected" fits it better.

I'll change only that literal. The Confirming branch, the command and the layout stay as they are. It would be tempting to move the string into the resource file as well. But the neighbouring pages in this same effort also use hard-coded English for new labels such as "Leave channel" and "No group photo", so a literal keeps this change small and consistent with them. A test only needs to check the button text in both states: "Add selected" when not confirming, and the CreateChannelPage_Creating resource while confirming.